When a connection attempt in the library fails, the serial port can stay open. Only some failure paths release it, so later reconnects may find the port still held. Every attempt that ends without a live connection should leave the port closed.

Right now the port is closed in only two places. One is the else branch that logs "Not Connected Exception in dll (IsAlive)". The other is the catch block. In both, Disconnect() runs first and then serialDriver.Close(). Disconnect only closes a port that is marked connected, but Connect opens the port before it sets connected. So any other way out of the try block that leaves connected false probably skips the close and leaves the port open.

I'll replace the two scattered Close calls with one check after the try/catch. If connected is still false, close serialDriver. That covers the else branch, the exception path and any other failure path in the block, and keeps the comment that explains why. A successful connection is left alone. On the failure paths Close may run after Disconnect has already closed the port, so it needs to tolerate being called twice. A test should drive a failed connect with and without an exception and check that the port ends up closed, and check that a successful connect keeps it open.